When the key (Tonart/transpose) is changed while a MIDI file is playing, notes that are already sounding are switched off at the wrong pitch. The note sent in the Note Off no longer matches the note that was switched on, so the original tone keeps hanging. Each Note Off should release exactly the key its Note On pressed, whatever the transpose was changed to in between.

Today the conversion of an original event into output bytes adds the current i_Transpose to Data(1) for every note event on an active channel, clamped to 0..127. It does this for Note On and Note Off alike. If i_Transpose changes between a note's On and its Off, the Off is shifted by the new value and lands on a different key. The synthesizer never gets an Off for the key that is sounding. Reading the transpose only once is not enough, because the shift is applied event by event as playback runs. So I remember, per channel and original note (Kanal * 128 + Data(1)), the shift used when the note was switched on. That happens for status ≥ &H90 with velocity above 0. Any other event that has a stored entry (a real Note Off, or a Note On with velocity 0) uses the stored shift and removes the entry. Events with no entry fall back to the current transpose.

Edge cases: a Note On with velocity 0 is treated as an Off. A repeated Note On for the same key overwrites the stored shift. The dictionary is probably never cleared on stop or reload, so stale entries could pass an old shift on to a later Off. That needs a look. A test should start a note, change trbTonart while the note sounds, and check that the Off's note byte is still the original key, not one shifted by the new transpose.